The settings dialog does not show the port of the saved server URL when it opens, so the port box can disagree with the stored address. Also, a relative or unparseable URL can reach code that reads or sets a port, which only makes sense for absolute addresses. Show the stored port on load, and handle non-absolute URLs without failing.

On load, the dialog fills tb_Password and derives tb_Repository from _settings.Url, but it never sets tb_Port. The port box therefore keeps whatever it had, not the stored port. I want to parse the stored URL as an absolute URI while the event locker is still held, and copy its port into tb_Port.IntValue. Holding the lock keeps that write from setting off the URL rebuild. If the stored URL is empty or not absolute, I leave the box alone and do not guess.

Two other spots assume an absolute URI. In the URL-changed handler, uri!.Port is read even when the URI may be relative, and Port throws on a relative Uri. I will guard that with IsAbsoluteUri. The rebuild code parses with UriKind.RelativeOrAbsolute and then calls SetPort, which probably assumes an absolute URI as well. Tightening that parse to UriKind.Absolute means a relative string is left as it is. Tests should cover: loading a URL with an explicit port fills the box; relative or garbage text neither throws nor touches the port; and an absolute URL still gets its port set.